The measurement action code still carries old issue-tracker references inside its comments and region markers: tags such as #BOB07561, #BOB06761, #32315 and #34632, and in a related action file a dated "Bug 16790" note. These numbers point to a tracker that readers of the code can no longer look up, so they add noise and no information. Remove these references while keeping any explanation in the comments, and leave the behaviour of the code exactly as it is. This is a comments-only cleanup that makes the code easier to read.

The reading action class has tracker tags in several places. Some sit at the end of a line, such as the one after the assignment of DetermineHighestExBandwidth to the excitation filter bandwidth. Some are bare comment lines that hold nothing but the tag, such as "#34632" above the IsMultipleReadsPerWell check and "#BOB07561" and "#BOB06761" above the m_bGainIsExtendedDynamicRange and m_bAutomaticGain blocks. Others are prefixes: "#32315" in front of the mirror-movement explanation in SendMirrorPreparationNotification, and "#BOB07561 EDR" at the start of RunActionListMeasurement. The tags also appear in two #endregion labels. None of them tells the reader what the code does, and the numbers cannot be resolved from the code.

My rule is to drop the tag and keep whatever text explains something. A comment that is only a tag goes away entirely. A comment with real content keeps that content, so "EDR" stays in RunActionListMeasurement and the mirror explanation stays intact. For the region markers I rewrite the labels as "Automatic Gain Handling" and "EDR". The opening "#region EDR" already reads that way, so the pair now matches. Region labels are only text for the editor, so this rename cannot affect the build.

The related action file has the same kind of note: "10/2005 Bug 16790" in front of the plunger and Z-drive comment, in two places. I remove the date and bug number and keep the description, so both files are treated the same way. No identifier, condition or string literal changes anywhere. The "SCAN.HEADER.MULTIPACKET" key and the "TOP" mode comparison stay exactly as they are, so there is no behaviour to test. A clean build and the existing tests passing are enough. I will search for any remaining "#BOB" and "Bug " tags in these classes, because other files probably still contain some that need a separate pass.